The host player steps frames at a fixed 1/60 s, which is faster than the wall clock. Training sessions time themselves by DateTime, so a scripted minute of play finishes in a fraction of a real minute. The recorded session length then comes out wrong. Scripted runs need a way for frames to keep pace with real time, both from the command line (as `--realtime`) and from tests.

Player.Run builds the scene and loops for seconds/FrameTime frames. Each pass fires the pending actions that are due by Time.unscaledTime, then calls Runtime.Frame(FrameTime). Nothing throttles the loop, so game time runs far ahead of the wall clock. Code that measures elapsed training time with DateTime sees almost nothing pass. I add an opt-in public RealTime field so ordinary runs stay fast. The loop starts a Stopwatch; after each frame, if the stopwatch is behind Time.unscaledTime, it sleeps for the gap. Measuring against total elapsed time, instead of sleeping a fixed FrameTime each pass, means slow frames don't add up to drift. If the host is already behind, it simply doesn't sleep.

Main has to set the field from a `--realtime` argument and show it in the usage text. The test to pin this down is a session played for about a minute with RealTime on. The server should record one training minute, and the countdown and panel remainder should reflect real elapsed seconds.